Several local names in the phone networking class are hard to read or misspelled. There is dEVICE_PLATFORM_INFO, pqMLSocket and pqMLSocket2, the constant defualtContentDir, a filess array, and a bare j used as a socket index. Because the ordering of PqmlSockets is meaningful (local first, remote second), names that hide which socket is which make the routing code easy to misread. I want these identifiers renamed so they say what they hold, with the typo fixed. Behaviour must not change at all.

The class sets up two PQMLSocket instances and adds them to PqmlSockets. The first has isLocalServer set to true and is initialised against 127.0.0.1. The second has it set to false and is initialised against the given ip. Both use the same port. The existing comment says routing treats index 0 as local and index 1 as remote. SendToClientByNet and SynSendToClientByNet then pick an index with phoneId > 5000 ? 1 : 0, and the synchronous path only sends when that index is 0. The ordering is therefore the contract, but the names pqMLSocket, pqMLSocket2 and j hide it. A reader has to cross-check isLocalServer and the comment to know which socket is which.

I am renaming the two sockets to localSocket and remoteSocket. That way the insertion order reads directly against the comment, and a later change that swaps them would look wrong at a glance. The index variable becomes socketIndex in both send methods. I considered replacing the integer with a named accessor or an enum for local/remote. That would change structure, and touch any other code that indexes PqmlSockets, which I have not checked, so it goes beyond a rename. I am keeping the ternary exactly as it is, including the strict > 5000 comparison, so a phoneId of exactly 5000 still routes to the local socket.

In GetPlatFormInfo, the DEVICE_PLATFORM_INFO local named dEVICE_PLATFORM_INFO becomes platformInfo. It is still passed by ref to magictableInterface.GetPlatFormInfo and its SN still goes into tableSerialNum. The polling loop and the debug logging stay the same.

The constant defualtContentDir is a typo and becomes defaultContentDir. Its value stays "/DefaultContent". It is a private const, so probably nothing outside the class refers to it, but I will search the project to be sure before renaming. In SetDefaultFiles, filess becomes defaultFiles, since it is the list from Directory.GetFiles(defaultPath) that gets copied into the newly created table folder.

Everything here is local variables plus one const, so no public surface moves. Nothing has to change elsewhere unless the search turns up a reference to the const.

The change carries no logic, so there is little new to test. Any existing checks should still show the following. Ids above 5000 reach the remote socket. Others, including -999, which the comment says goes to both, take the same path as before. The synchronous send still drops ids above 5000. A missing table folder still gets the default files copied in. A compile plus one run of the send paths is enough to confirm nothing moved.